When a WCF call in the OA base client wrappers fails and the channel faults, cleanup in the finally block throws a second exception that hides the real error and leaves the channel unreleased. Faulted service clients should be released cleanly so callers see the original failure.

Each wrapper method in this file creates a service client, makes one call inside a try, and always calls service.Close() in the finally. If the call leaves the channel in CommunicationState.Faulted, Close() throws a CommunicationObjectFaultedException. That exception comes out of the finally, so it replaces whatever the try or catch was raising, or it turns a handled failure into an unhandled one. Also, a failed Close does not tear the channel down cleanly.

The standard WCF pattern is to Abort() a faulted channel and Close() otherwise. I'll make that check inline in each finally block rather than wrapping the client in a using, since Dispose calls Close and has the same flaw. I'm also not adding a helper, so the edit stays small and consistent across the sibling wrapper files that share this shape. A Close that times out or throws on a non-faulted channel can still surface an exception, and I'm leaving that alone for now. A test should fault the channel, for example by having the service throw, and check that the caller gets the original exception or the method's normal fallback result, not a faulted-state error.